The SQL export of the selected tables can only be reached through the table list's handler, which opens the dialog modally and disposes it. Tests cannot get at the dialog to fill it in and run it. The export should be reachable as a dialog that callers, including tests, can drive themselves.

Today the handler returns early when nothing is selected in listView. Otherwise it collects each selected item's Tag as DbBaseData, adding null when the cast fails. It then builds an SQLExportDialog from ims, provider, that list and AppState.appSettings.SqlExportSettings, and calls ShowDialog inside a using block. Because the dialog is created, shown modally and disposed in one place, a test has no handle on it. A test needs to show the dialog without waiting, set its path box, click Export, and then load the script into a new database.

I will move the building of the list and the dialog into a public CreateSqlExportDialog method that returns the dialog without showing it. The handler keeps its empty-selection check, then shows the result modally and disposes it, so users see no change. Whoever calls the method owns the dialog and must dispose it. It does not check for an empty selection. The test should select both tables, export, and read the rows back.